The private field in GameUIManager that holds the time when the next ad pop-up may appear is named as if it recorded when a pop-up was last shown. In fact it stores a future time, the same value saved under "PopUpShowAt". The misleading name invites wrong comparisons. The field should be named for what it holds, with no change in behaviour.

Right now `popUpShownAtTime` is always set to a future moment. When the pop-up fires, either in the startup branch or in `Update` while `pausedMode` is on, it gets `Time.time + 180f`. Otherwise it is read back from the "PopUpShowAt" PlayerPrefs key. `Update` shows the pop-up once that value is less than `Time.time` while `pausedMode` is on. So the field means "show at", not "shown at". The past-tense name makes the check look like it tests elapsed time since the last show. I want the name to match the PlayerPrefs key, so I am renaming the field to `popUpShowAtTime`.

The field is private, so the references that need updating are the declaration, the startup assignments in both branches, and the comparison and reassignment in `Update`. The PlayerPrefs key string stays "PopUpShowAt", so values players already have saved still load. This is a pure rename, so the only thing to confirm is that the project compiles and that the pop-up timing behaves the same when paused.